When the scanned serial code is missing, all zeros or shorter than five characters, the error is shown and the steps are skipped. But the pass still seems to end as if nothing went wrong. An invalid serial code should leave the run marked as failed so a bad board is not reported as passing.

Right now the pass opens the QR code dialog and copies FormStart.qrcode into DPSmainserialnumber. It then checks the code and, if the code is bad, calls ShowError. Per the comment there, ShowError unchecks every step so they are skipped, while FinalniNastaveni and EndTest still run. Only after that check, around clearing treeView1.SelectedNode, does it reset error to false. ShowError probably sets error to true. If so, the flag from a bad serial is wiped straight away, and the end of the pass cannot see it. The steps look skipped, but the result reads as clean.

The fix is to do the reset once per pass, right after reading the QR code and before validating it. A second reset further down would undo the fix, so there should be only one. I still need to check that ShowError really sets error, and that EndTest or FinalniNastaveni uses it to decide the outcome. A test should scan an empty code, an all-zero code and a four-character code, and expect a failed result each time. A valid code should still reach the node-indexed steps with error false at the start.